The offer screen's settings panel and its import panel cannot hold all the state their UI needs. There is no place for the extra option controls, the paired value fields or an "enabled" check. The import panel keeps only one worksheet, not all of them, and does not keep the parsed import rows. The screen's partial files should build, and each panel should carry this state.

Today the settings holder inside OfferteView keeps only text boxes, such as FifthPriceBox, LaborQtyFactorBox and AdditionalHoursBox, plus Owner. ImportPanel keeps TablePath, a single Sheet, the MeetstaatRecognizer, the Grid and StatusText. The code that builds and wires these panels probably needs more than that. It needs a fifth checkbox, three radio buttons, a second combo box, a list of paired TextBoxes for value rows, and a callback that says whether the panel is enabled. The import side needs the full list of worksheets, so the user can switch sheets, and the list of ImportRij rows it produced.

I'm adding these as plain public fields to match the existing style, not as properties or a separate state object. EnabledFlag uses ResultFunc(Of Boolean), whose meaning is unclear to me, so I still need to check how it is declared. None of the new fields is initialised, so whoever builds the panel must fill ValueRows, Werkbladen and Rows before other code reads them. A test should check that switching worksheets still keeps Werkbladen, and that Rows matches what the grid shows.